When the control channel is disposed, the TURN allocation on the server is never released. Disposal closes the control stream and cancels the token before the close routine runs. The close routine then finds no stream, or stops while waiting for the lock, so the delete-allocation request is never sent. The allocation stays on the server until it expires. Disposing should send the delete request first and only then release the stream and the cancellation source.

Right now `Dispose(bool)` does several things inside `disposeLock`. It disposes `ControlStream` and nulls it. If the token was not already cancelled, it cancels `cts` and disposes it. Only after that does it call `CloseAsync().FailOnFaulted()`. `CloseAsync` then reads `cts.Token` to wait on `connectionAsyncLock`, but `cts` has normally just been disposed, so it normally ends in ObjectDisposedException. If it does get the lock, `ControlStream` is null, so `DeleteAllocationAsync` is skipped. The existing comments even state this, so the delete request can never go out.

My fix is for `Dispose` to only set `isDisposed` and cancel `cts`, still cancelling only when a refresh failure has not already done so. Releasing resources moves into `CloseAsync`. It takes the lock and sends the delete with `CancellationToken.None`, because the cancelled token would just abort both steps. A `finally` block then disposes the stream, nulls it and disposes `cts`. I considered reordering `Dispose` to delete first, but `Dispose` is synchronous and the delete has to be awaited under the async lock. Putting cleanup in `finally` also means it runs when the delete throws one of the caught exceptions. One side effect: before, a refresh failure that had already cancelled the token left `cts` undisposed. Now it is always disposed, exactly once, in `CloseAsync`.

Risks: with no token, the delete can wait on the lock or the network for as long as it takes. If something else holds `connectionAsyncLock` for a long time, close stalls, so I should check who takes that lock. The `finally` block touches `ControlStream` outside the lock, and I also need to check whether other code reads `cts.Token` after `Dispose` and now hits an ObjectDisposedException later than before. A test should verify that disposing calls `DeleteAllocationAsync` with the live stream before the stream is disposed. It should also cover the case where the token was already cancelled by a refresh failure.